The SOAP request sent to the ECR device is declared as UTF-8, but its body is encoded as ASCII, so any non-ASCII text in a command gets mangled. Digest credentials are attached even when no username is configured, and a blank or null username can crash the call. The request stream is also not released if writing fails. Commands should arrive intact, authentication should apply only when configured, and failures should not leak connections.

The method builds its SOAP envelope with an XML declaration saying encoding="utf-8" and sends a Content-Encoding header of "UTF-8". It then turns the string into bytes with an ASCIIEncoding, which replaces every non-ASCII character with '?'. I'll switch to UTF8Encoding constructed with false, so no byte-order mark is written before the XML declaration, which a strict parser could reject. The credential check is also broken. It calls _username.Trim().Equals(null), which is never true, so the block always runs. It throws if _username or _password is null, and it registers Digest credentials for an empty username. I'll require a non-empty _username and a non-null _password. An empty password stays allowed, since that can be a real configuration.

The request stream is closed only when Write succeeds. Wrapping it in a using block releases it on exceptions too. The explicit Close inside is redundant but harmless. The response object is not disposed either, and that still needs a look. A test should send a command containing accented characters and check the bytes are valid UTF-8 with no BOM. A second test should cover a null or empty username and confirm no credentials are attached.